The Timer class carries names that hide what they mean. The field holding the next daily-reset timestamp is called tpmeUpdateTime, which reads like a typo and says nothing. The OnApplicationPause handler names its parameter focus, but Unity passes the pause state there, not focus. A reader can easily take "focus" to mean the app is in the foreground and reason about leaving the game the wrong way round. Give these clear names so the daily-reset and pause logic reads correctly. Behaviour must not change.

Timer reads the saved update time in Awake and keeps it in tpmeUpdateTime. The RegisterTime coroutine increments m_GameTime once a second. When the game time reaches that mark, the coroutine works out how many whole days have passed since the mark, advances the mark past them, saves it through Saver.SetUpdateTime and resets the first-share flag. On a first login it also stores the mark under "GiftCanGetTime". The field name gives no hint of any of this. I'm calling it updateTime, which matches Saver.GetUpdateTime and SetUpdateTime and the comments around it. It is private and only used inside this class, so every use changes together and nothing outside needs touching.

OnApplicationPause receives true when the app is paused, and the code logs leaving the game when it is true. The logic is already right. Only the name focus suggests the opposite, and it invites confusion with OnApplicationFocus. Renaming it to pauseStatus, Unity's own term, makes the branch read the way it behaves. Unity finds this message by its name, not its parameter name, so the rename cannot break the callback. I'm not touching the method name or the condition.

This is part of a wider pass over unclear names in the project: the banner close counter in UI, the Back-button window fields in Game, and the IsShowGuoNeiPage method in WinPage get the same treatment. There is nothing new to test. The saved PlayerPrefs keys and the day-skipping arithmetic stay exactly the same, so it is enough to check that the project compiles and that the daily reset and the pause logging behave as before.